In the campaign picker, the column headed "Id" displays each campaign's LookupId, but typing that value into the search box finds nothing. The filter only looks at Description and Id. Users should be able to search for what they see in that column, so that they can find campaigns by the identifier they know. The fund picker has the same gap.

At present FilterPredicate for Campaign matches when the search text occurs anywhere in Description or Id. Both checks use IndexOf with CurrentCultureIgnoreCase, after NonNull on each field. SetupColumnBindings, however, binds the column headed "Id" to Campaign.LookupId, and the existing comment already notes the mismatch. So a user who types a visible identifier gets no hit unless it happens to also appear in Id. I could rebind the column to Id instead, but users probably recognise LookupId, and the internal Id is probably less meaningful to them. Dropping Id from the search would also take away matches that work today. The better fix is to add LookupId as a third substring check, using the same NonNull guard and the same case-insensitive current-culture comparison as the other two.

A null LookupId then acts like an empty string and does not throw. The comment on the column should change to say the search now covers the bound field too. The Fund predicate needs the identical addition. A test should confirm four things: a LookupId-only substring match, a case-insensitive match, a null LookupId causing no failure, and Description and Id matches still working.